The Office add-in library needs to run under Mono as well as on .NET for Windows. Today, releasing COM references in dispose methods, event-sink cleanup and folder or property helpers can fail on Mono. That breaks cleanup, so disposing connection points, reminders, explorers, inspectors, Outlook folders, PowerPoint presentations and Word document properties is not reliable there. Release should work the same on both runtimes: real COM objects are still released promptly on Windows, and cleanup under Mono finishes without throwing. Everything else about disposal order and ownership should stay as it is.

Apart from a raw IUnknown pointer freed with Marshal.Release, every COM reference this library holds is released by calling Marshal.ReleaseComObject directly. That covers connection points, the reminders, explorers and inspectors objects, Outlook session, namespace, folders and items, a PowerPoint presentation passed to the open handler, and Word document properties. The Unadvise paths sit inside a try with an empty catch, so a failure there is swallowed silently. The Dispose methods have no such guard. They set disposed, release the connection point and then call GC.SuppressFinalize, so an exception from the release escapes Dispose and skips SuppressFinalize. Under Mono, Marshal.ReleaseComObject probably throws or is not supported for these objects, which would explain cleanup failing there. The InvalidCastException around DestroyHandle, raised by Mono's X11 driver, is a separate Mono problem in the same area.

Wrapping each call site in its own try/catch would put the same platform decision in dozens of places, and a call site added later could miss it. Dropping the releases is not an option either, because on Windows they are what lets the Office host drop its references promptly. So I am adding a single Globals.ReleaseComObject helper. On Windows it keeps the current release behaviour, and under Mono it does not throw, and I am sending every call site through it. The null checks, the owner4Folder condition and the disposed flags that guard against a second release all stay at the callers, so ownership and ordering do not change. The direct Marshal.Release on the raw IUnknown pointer is a separate case and is left alone.

Every remaining Marshal.ReleaseComObject in the other files needs the same replacement, and I still need to search for any I have missed. A test should check that Dispose and the finalizer cleanup complete under Mono without an exception, and that GC.SuppressFinalize is reached. On Windows it should check that the objects are still released.